There is no end-to-end coverage of the lesson sharing settings page. A user can open it from a lesson's menu inside a course, switch the lesson's visibility and pick friends to share it with, but nothing checks that saving this really changes the lesson's visibility and creates a share for the chosen friend, both locally and on the server. Please add a test that walks that path through the running app. Lessons in the test must live inside a course, because that is how the user reaches the lesson list and its menu.

Today the test helper UserWithFriendAndLessonAsync creates a friend account, signs me in, accepts the friend link, then saves one Dialogue lesson through ILessonLocalService.AddLessonSentencesAsync and waits until the server has it. The lesson has no CourseUid. The existing tests in this class check share jobs, such as deleting an InviteOnly share. None of them drive the sharing settings page itself.

To reach that page like a user does, I go to //mylibrary, open a course's list, and use the lesson's menu there. A lesson with no parent course probably never shows up in that list, so the helper has to be able to place the lesson under a course. I'll add an optional courseUid parameter that defaults to null, so current callers don't change. When it is given, I first save a Course-type lesson with that uid, titled "Course " plus the first eight characters, with no items and no parent. Then the dialogue lesson gets that CourseUid. To avoid writing the long object initializer twice, I'll use a small local function, Mine, to build a Lesson owned by me with the shared fields: level A1, target ja, the given visibility, and the timestamps. The alternative is a separate helper just for courses, but it would copy the friend setup too, so a parameter is simpler.

While I'm here, the existing server wait discards the result of Until. If the lesson never arrives, the failure would show up later and be confusing. Wrapping it in Assert.True makes a missed upload fail at the helper.

The new test starts the lesson as Public, inside a new course. The sharing page lists friends from what this install has synced, so I visit ///MyFriendsPage first and wait until the friend's email shows. Then I open the library and wait for both the LessonPage marker and the course title. I tap the first list item and wait for the LessonListPage header with the course name and the lesson title. Then I open the lesson's menu entry 4 and wait for LessonSharePage with the friend's email. At the start it must say "Shared with 0 users". I tap the InviteOnly radio, toggle the friend's checkbox near the list, and tap Save. I expect "Save Complete", then answer OK. After that the page should read "Shared with 1 users" and show InviteOnly.

The UI alone doesn't prove anything was stored, so the test also polls the server. The lesson's Visibility must become InviteOnly, read with AsNoTracking so it isn't stale. A LessonShares row must exist for this lesson, with TargetUserId set to the friend, OwnerUserId set to me, and not flagged IsToDelete. Locally, the lesson's Visibility must also be InviteOnly. That catches a save that only updates the screen, or only reaches the server, and misses the local database.

The fragile parts are the UI selectors. The menu index 4 and the NumberNear lookups for the "] list" anchor depend on how the pages render, and I still need to check them against the real layout. Because the course title is built from the same eight-character prefix in both the helper and the test, the two stay consistent. No production code needs to change for this; it only pins down behaviour that should already work.